Mapping the validation settings of a content type property goes wrong. The set that tracks which settings were already handled is never created, so using it fails. The mapping context is also not tied to the surrounding request, so its errors never reach the response. Both need fixing.

Today `PropertyValidationSettingsMappingContext` declares `ProcessedSettings` as a get-only `HashSet<string>` with no initializer. Nothing can ever assign it, so it stays null and the first lookup or add throws. The class also has no constructor of its own, so it cannot pass an outer `OperationContext` or a member name to `MappingContext`. From the `OperationContext` design, a nested context keeps its own error list and forwards every error to its outer contexts. Without that link, validation errors from this step would probably never reach the request, and `CausedProblems` could not tell this step apart from the rest.

I'll use a primary constructor taking `outerContext` and `member` and pass both to the base. That matches how the base wants to be built and keeps the `required` init properties unchanged. `ProcessedSettings` gets a case-insensitive comparer. `ContentType.Properties` already compares names without regard to case, and setting names probably should too, so "Required" and "required" count as the same setting. Every place that creates this context needs updating to pass the outer context and member. Tests should cover three things: adding to `ProcessedSettings` works, duplicates that differ only in case are caught, and an error added here shows up in the outer context's `Errors`.